The static flag on JoyEvent that tracks whether the magnet power-up is active is named `isadd`. Nothing about that name tells a reader it means the magnet is in use, unlike its siblings `UseSheild` and `UseFogLight`. Please give it a clear name that matches theirs. Callers in the HUD and the tests should read naturally, and behaviour should stay exactly the same.

JoyEvent holds three static power-up flags: `isadd`, `UseSheild` and `UseFogLight`. Only the magnet flag has an opaque name. UIHUD reads it each frame during GameStart, where it passes it as the `isStart` argument to `GetMagnet(15.0f, ...)`. UIHUD also sets it to true when the magnet is used and `Load_joynum(3) > 0`. In JoyEvent, `resetMagnet` and `Reset` clear it, and the doc comment on `GetMagnet` mentions it by name. I'll rename it to `UseMagnet` so it follows the `UseSheild`/`UseFogLight` pattern. I'm not adding an accessor or wrapping the three flags in a struct, because that would be more churn than a naming fix needs.

Since this is a rename of a public static field, I need to update every reference in the same change, or the project won't compile. That covers the two UIHUD sites, the `resetMagnet` and `Reset` bodies, and the doc comment. It also covers the JobTests assertions that check the flag is false after expiry and after a failed magnet purchase. Those existing tests already fix the behaviour, so they should pass unchanged apart from the new name. I'll still search the project for any other `isadd` references before finishing.